The shared general namespace is missing declarations that other UI code already depends on. Height-controlled UI interfaces inherit a general control interface that doesn't exist, and callers want extra, more descriptive level names. Renderers can compute a preferred height, but callers can't read it back. These gaps should be filled so the UI layers build and can query rendering heights.

Today the level enum holds Info = 4, MoreInfo = 5 and Verbose = 6. Other code wants more names. I'll add Medium and Log as aliases of 4, Preformance and Details as aliases of 5, and a new Debug = 7 above Verbose. Aliases keep every existing value and caller working, which renaming members would not. One catch: with VB's duplicate enum values, ToString on 4 or 5 may return any of the names that share it, so nothing should rely on the string form. The odd spelling Preformance is unclear, but I keep it because callers will probably use that exact name.

IHeightControled in UI_General inherits IXTETO.general.IControl, so I declare IControl next to IColored, exposing only p_control. The render interface has CalculatePreferedHeight but no way to read the result, so I add a read-only p_iPreferredHeight. Every renderer implementation then needs that property, which still needs a look. Tests should check that the project compiles, that aliases equal their base values, and that p_iPreferredHeight reflects a prior CalculatePreferedHeight call.